Several test classes each keep their own private helper that starts the app and launches the main launcher activity. Some of these helpers also pump the host and some do not, and drawer-tapping setup is copied between tests. One shared way to get a started main screen is wanted, so tests behave consistently and are easier to maintain.

In MainScreenTests, a private static Main() calls App.Start() and then casts AndroidHost.LaunchMainLauncher(typeof(MainApp).Assembly) to MainActivity. HelperClassTests has Started() and BaseScreenTests has Main(), and both also call AndroidHost.Pump(), while the MainScreenTests and ListingsScreenTests copies do not. So whether pending work has run before a test acts on the activity depends on which class the test lives in. The drawer setup also repeats: inflate nav_main_fragment, attach OnNavigationItemSelectedListener, open the drawer, perform the item.

I'll put the launch in one App.Main() on the shared App helper and call it from every test in these classes. I'm keeping it on App rather than adding a common base class, because App already holds Start and AssertHiddenString. The drawer steps become App.TapDrawerItem, which returns whether the item action succeeded, because the categories test asserts on that. The first MainScreenTests test still builds its own nav, since it walks through all the items. The open question is pumping: I expect the shared helper to pump. The tests that used to skip it need to be re-run to confirm they still pass with it, and so do the drawer-closed and fragment-type assertions.